Several identifiers in the image viewer are misspelled. Among them are the flag that suppresses history recording during a lock undo or redo, the static call that tidies the layer panel after a viewer closes, and a few window-state and window-closing fields and properties. The misspellings make the code harder to search and read, and public names such as the layer-control check and the window-closing identifier property carry the typo into every caller. The names should be spelled correctly everywhere. Behaviour must not change.

In the undo/redo history, a private boolean is set to true just before the active viewer replays a lock change through HistUnLayerLocked or HistReLayerLocked, and it is reset to false afterwards. SetHistory returns early while the flag is true, so a replayed lock does not push a new entry or clear the redo stack. The field is spelled UndoHistAvtive. I rename it to UndoHistActive in the declaration, in both the Undo and Redo replay blocks, and in the guard in SetHistory. The logic stays exactly as it is. The same goes for the viewer close path, which decrements ViewerCount, clears ActiveViewer and the index, and then calls WindowInterface.LayerControlCeck. That becomes LayerControlCheck.

Renaming the local field needs no coordination. LayerControlCheck is public static, though, so its definition and the ViewerCount doc comment, which mentions the method by name, must change at the same moment. The same applies to the WindowStates backing field _modesytop and to WindowClosingArgs, where the public property Indentifier becomes Identifier and the private fields _indentifier and _postion become _identifier and _position. Other code probably reads WindowClosingArgs.Indentifier or calls LayerControlCeck, so I still need to search the whole solution for the old spellings, including any designer or serialized state that might bind by name. A straight compiler-checked rename beats adding forwarding aliases, because the old names would otherwise survive.

Nothing here should alter runtime behaviour, so a successful build is the main check. A useful regression test would lock a layer, undo it, and then confirm that the history count and the redo stack are unchanged by the replay. That pins down that the renamed guard is still wired into both paths.